The click-action grid on the ClickOnForm window is wider than the space it sits in. Users have to scroll sideways, or resize the window, to see the trailing columns such as Delay Unit and Occurrences. The columns should be narrower so the whole row fits in the grid at the form's normal size. Every header and typical value should stay readable, and the grid's columns and behaviour should not otherwise change.

The designer code for ClickOnForm gives each grid column a fixed width. Window Title is 200, Action 110, Position 130, X, Y and Delay are 60 each, Delay Unit is 100 and Occurrences is 80. These eight alone add up to 800 pixels, before any columns earlier in the grid, the row header and a vertical scrollbar. That is probably more than the grid's client area, which is why the last columns get pushed off screen. I don't want to switch to Fill auto-size mode, because that would change how the grid grows with the window and could squeeze the title column unpredictably. Instead I'll keep explicit widths and trim them. Window Title takes the biggest cut, to 140, since long titles can be truncated and still recognised. Action goes to 100 and Position to 120. The numeric X, Y and Delay columns go to 50 each, since they hold short integers. Delay Unit goes to 90, which must still show "Milliseconds" in the combo box, and Occurrences goes to 75, which must still fit its header text. That frees 125 pixels in total.

Only the Width values change. Header text, names, value types and the Delay Unit items stay as they are. It's still worth checking at runtime, at the default form size and DPI, that nothing scrolls horizontally and that the "Occurrences" and "Milliseconds" text isn't clipped. Any code that sets column widths at runtime also needs a look, so it doesn't undo this.